Several local variables in the business validator rules are misspelled. Examples are manalClosureReasonCode in the IE881 manual-closure rejection check, which also drops "Rejection" from the path it reads, and placeOfDispatchTraderStretNamePath and stretNameFilled in the C207 place-of-dispatch check. Similar typos appear in other rule files, such as releated, Guaramte, ovserved, guarantro and conlusion. The misspellings make the code harder to search and read, and they don't match the path constants the variables hold. The names should be corrected, and validation behaviour and reported error paths must stay exactly the same.

In this file, the IE881 check reads IE881Paths.ManualClosureRejectionReasonCode into a local called manalClosureReasonCode. When that value equals "0", it goes on to look at the rejection complement. The local is misspelled, and it also says "ClosureReasonCode" when the path it holds is specifically the rejection reason. In the C207 place-of-dispatch check, the method picks paths per message type (IE801 or PL815) into locals that include placeOfDispatchTraderStretNamePath. It then evaluates whether the street name is filled into stretNameFilled. If the element is missing, it raises a MISSING semantic error whose Path is that street-name path.

There is no functional defect here, only naming. A developer searching for "StreetName" finds IE801Paths.PlaceOfDispatchTraderStreetName and PL815Paths.PlaceOfDispatchTraderStreetName but misses the local that carries them. The neighbouring locals (Postcode, City, Name) are spelled correctly, which makes the odd one stand out. For the IE881 local, I'm choosing manualClosureRejectionReasonCode so the local mirrors the path constant name exactly, rather than just fixing the letter.

I'm only renaming locals, not touching the path constants, rule names, error codes or message keys. Those are either already spelled correctly or are externally visible, and changing them would alter behaviour. Every rename stays inside one method, so there is no cross-file ripple from this file. Each usage has to be updated consistently: the declaration, both switch branches, the BOOLEAN evaluation, and the semanticError.Path assignment for the street name. I also need to confirm that the compiler finds no leftover reference to the old names.

The same sweep runs through other rule files with the same kind of typo:
- releatedMessageTraderType in the DD818 delivery-place trader check
- movementGuaramtePath and storageGuaramtePath in the DD815/DD815B guarantee check
- ovservedShortageOrExcessValue in R058
- guarantroTypeCodePath in the R215-related methods
- conlusionCode in the global conclusion-of-receipt check

In each case the strings passed to WebMessage, the FoundValue and ExpectedValue assignments, and the paths stay as they are, with only the identifier changing. I should double-check that no renamed local collides with an existing one in the same scope. For example, guarantorTypeCode already exists next to the new guarantorTypeCodePath, but they differ by the "Path" suffix. Likewise, movementGuarantee sits beside movementGuaranteePath, which is fine.

There are a few edge cases to watch. In C207 the street-name path is the one reported in the error, so a wrong rename target could silently change the reported path. Keeping the switch assignments paired line for line avoids that. For the IE881 check, the Equals("0") comparison and the complement logic stay identical.

Tests should pin down that behaviour is unchanged. For an ESAD IE801 or PL815 message with no place-of-dispatch street name, C207 should still report MISSING with the correct per-message-type street-name path. For IE881, a rejection reason code of "0" should still trigger the complement check, and any other code should not. Existing tests for the other touched rules should pass without modification.